Monsters that chase the hero stop a fixed margin beyond their model radii, so many melee strikes the hero gets from the pick panels never reach them. Monsters should stop where the two bodies meet, and the shared test hero needs a realistic body size for that to be tested.

Today `Fight()` in `GameTest` builds the hero with `ModelRadius = 0.5f` and no `BaseRadius`. Chase distance has been `ModelRadius + ModelRadius + 1f`, which leaves a monster standing outside the reach of strikes such as 20000043 or 20000064. I am moving the AI's stop distance to the sum of both `CapsuleCollider` radii, so the two bodies touch. Body effects also move to a mid-body `FxRoot` so melee effects reach that far. Once the stop distance comes from the colliders, the hero's own collider size matters. `BaseRadius` probably feeds that collider radius, so I give the test hero a real-looking 1.5. Left unset, it would probably fall to a default that doesn't match a real hero, and the tests would pass or fail for the wrong reason.

Tests should pin down that a monster chasing through the guide level stops within a small band of the summed collider radii. A strike given through `AddSkill` must then drop the monster's health, and the skill must finish without leaving `MoveHolding` set. Monster skills cast from that stopping point must still hit the hero or move the monster.